When a finished match result cannot reach the server, for example because the connection drops at the end of a battle, the player should not lose the match. The client is meant to keep the result and send it again at the next start of the main scene. The server should then grant the match once: exp, gold, the goal reward cards, and the next match opening. The client should then clear the kept result. Sending the same result a second time must grant nothing more. Today nothing in the match tests checks this, so a regression could silently cost players rewards or grant rewards twice.

The test class already drives normal matches through NewPlayer, Preview and Start, and it uses GameFixture.Until to wait on conditions. What it does not cover is the case where a result is lost. I understand that MatchManager.SaveFailMatchComplete stores a CS_MatchComplete under the PlayerPrefs key c_SaveSendFailMatch, and that the main scene resends it on start. That path is tied to timing and is easy to break, so I want a test that goes all the way through it.

Dropping the connection for real is awkward. Instead I start a real battle for match 10101, so BattleInfo holds a valid team and reward ID. Then I build the CS_MatchComplete myself and call SaveFailMatchComplete directly, which is what BattleState_StageEnd probably does before it sends. The team_id is SelectedTeamIdx minus one, because the selected index looks 1-based; that is worth checking. I read GetRewardID(1) while still in battle, before any relogin can change BattleInfo. I also take a gold baseline. After GameFixture.Relogin, I wait until the saved string is empty, since that is the sign the client has cleared it. Then I assert the grants: gold up by 200, HomeExp at 50, 10101 marked WIN, 10102 at ToPlay, and cards 31201 and the reward card present in the Inventory. The 200, 50 and 31201 values have to match what the GameServerStandIn grants for this match, and I still need to confirm them there.

The second half pins down idempotence. I save the same result again and relogin again. The server should give its empty answer and the client should still clear the key. Gold must stay at the baseline plus 200. Checking gold alone is enough to catch a double grant. Waiting on the cleared key is not enough by itself, because the key would also be cleared after a double grant, which is why the gold assertion is there.